After an app restart, videos that were already downloaded are not found locally. The app downloads them again and cannot play them offline. Downloaded videos and their thumbnails should be found again after a restart and play without a new download.

The local path for a downloaded file is built from the hex of string.GetHashCode() on the folder and file name. That hash is not guaranteed to be the same across runs; on newer runtimes it is randomized per process. So after a restart the computed local path differs, the cached file looks missing, and the network layer downloads again. I'll replace it in both path builders with a small deterministic hash, FNV-1a over the characters, which still fits the existing ToString("X") naming. I won't use something like a full cryptographic digest, because a tiny stable hash keeps names short and similar in shape. Files already saved under old random names will probably just be fetched once more, which is acceptable.

The test I'm adding pins down the behaviour. It first runs a session that downloads via the AR scan. It then restarts with the same data folder and goes offline to the video list. It asserts there is no "Net: Downloading", the preview is an image file, and the video reports TotalTime 00:08.